The test harness builds the Main round's objects in code, but building the tutorial round does nothing yet, so no test can take a new user through the tutorial. I want the tutorial round built the way its scene wires it: the three explanation panels with their OK and Play buttons, the swipe guides, the explanation data, and the scripted animal pairs that arrive after each line. Then a test can register a user, play the tutorial's swipes and skill, reach the gacha, and go home. This is the only path every new player takes, and nothing covers it today.

MainScene has a generic Build over the manager, animal, score, skill, container, cube, plane and panel types. It creates the camera, the container with Outer and Inner and a blank cube prefab, the UI panel and "Manager", and wires them as the scene would. It activates the container and panel and returns "Manager" still inactive. BuildMain calls it with the Main classes and activates the result. BuildTutorial has an empty body, so the tutorial scene comes up with nothing in it.

The Tutorial_2 twins fit the same skeleton, so Build can make most of the round. The tutorial manager also needs its own fields: objExplain, textExplain, objButtonTap, objButtonPlay, objFingerSwipeCubes and dataExplain. The container needs mainManager and addAnimals. Setting these after Build returns is the obvious route, but Build has already activated the container by then. The container probably reads mainManager and its scripted pairs when it wakes, so those values would arrive too late. So I'm giving Build an optional Action<TManager, TContainer> setup and invoking it just before container.SetActive(true). The parameter defaults to null, so BuildMain keeps working without a callback. This seems better than a second tutorial-only build path, which would copy the whole wiring.

For the panels, I make Explain0, Explain1 and Explain2 inactive, each with a textExplain child carrying a Text. Only panels 0 and 1 get ButtonTap and ButtonPlay. Panel 2 gets null in both arrays, because its explanation closes when the player makes the twist it asks for. The arrays keep three entries so they index the same way as the panels. The swipe guides are FingerSwipeCube0 to FingerSwipeCube2. dataExplain gets eight blank DataExplain entries, which probably matches how many the manager indexes into. That length needs a check against the tutorial's steps. The five scripted pairs each give an animal index and two cube positions, each with a PLANE face. A small Pair helper keeps them readable, one pair per call. These positions are what make the later lines form, so they need to match the scene.

Two edge cases stand out. Null entries in the button arrays are safe only if the manager never touches panel 2's buttons, and I should confirm that before relying on it. The setup callback also runs before the panel activates, which is fine because it only sets fields.

Another change has to go with this. In the tutorial manager's SWIPE_EX step, the explanation currently shows immediately. It should wait for tutorialWait to run down, decreasing by Time.deltaTime, before calling ShowExplain(0). Otherwise the panel appears while the pairs from the two lines are still arriving.

The new test should walk the full path. It registers "Hana" and waits for the Tutorial scene. It checks that dragging the right layer the wrong way leaves tutorialStep at SWIPE_2, then that the correct way moves on. It then expects textScore to read "100" after the first line. After the double line it expects textFeverTime "10" and textCount "7". Using the skill, with the cut-in's events sent by hand, should bring textCount to "6". The test then presses through both explanations and Play, and should reach GachaBuy. Finally it loads Top, presses start, and expects Mypage with its remaining time shown. That pins down the wiring, the scripted pairs and the ending together.